The BCF manager view model no longer builds cleanly. It still pulls in namespaces from other BelviLix modules that this plugin doesn't reference. It also counts the Revit selection in a way the current API doesn't support. Neither does the manager remember which document it was opened on, so it can't tell whether the active document is still that one. Make it compile against the available assemblies and keep that check possible.

The view model's using list names Clash, QPD, Mapping, Selection, GUI.Dialog and WPF namespaces. This plugin probably doesn't reference those assemblies, and nothing I keep appears to need them, so I'm dropping them. The rest stays, including RevitIFCProperties.Interop, which is where the IFC GUID lookup lives. Other view models in the project get the same clean-up. The isolate handler asks `uiDoc.Selection.Count()`. Revit's Selection object isn't enumerable, so that call doesn't resolve. The supported route is `GetElementIds()`, and I'll check its `Count == 0`. The behaviour is meant to stay the same: with nothing selected, isolate mode calls `showSelectAllElementsInTopic(uiDoc, true)` instead of isolating an empty set.

The new partial-class file adds `checkDocuments`, which compares the active document's title with a stored `m_documentTitle`. That field needs filling, and `init` is the natural place because it already receives the `UIDocument`. I'll capture `uiDoc.Document.Title` there, next to `m_dialogData`. A title comparison is loose: two open documents with the same title would pass. It's what the helper uses, though, and it avoids holding a Document reference. A test should cover two cases. With an empty selection, isolate falls back to selecting every element referenced by the topic's viewpoints. And `checkDocuments` returns false for null or other documents and true for the one passed to `init`.